InkColor lives in the progress bar's own namespace, so other controls that want the same four-color gradient ink would have to depend on the progress bar. It should sit with the shared drawing helpers. Callers also lack a direct way to build an InkColor with its four colors, replace all four at once with one change notification, or make a set of colors the reset default.

Today InkColor has only a parameterless constructor, and its colors change through per-color setters. Its ShouldSerialize and Reset behaviour rests on a defaults instance. Changing all four colors one at a time fires a property-changed event for each, so a control listening to it redraws several times over. I am moving the class into EvreRex.Common.Drawing together with the double-buffered base control and the brush cache. Every user then needs the new using directive, such as the theme class and the progress bar.

I will add a four-color constructor that writes the fields directly without raising events. SetColor writes all four fields and raises a single PropertyChanged named "GradientColors". SetColorScheme is only an alias of SetColor, to match a name other controls probably use. SetDefaultValues builds a new defaults instance from the same colors and then calls SetColor, so Reset returns to those colors and ShouldSerialize reports false right after. I still need to check that the ShouldSerialize and Reset code reads defaults the way I expect. A test should check three things. SetColor raises exactly one event. SetDefaultValues makes ShouldSerialize false. Reset restores those colors after a later SetColor.